When the room-planning host hands actions over through SetActionData, those actions have no room or function set. If a tree node in the room, function or combined room-and-function view then asks GetAddresses for its actions, the lookup fails on the missing room or function instead of returning a list. What I want is for such actions to match no node, so the node simply shows none of them.

GetAddresses walks the action list and picks matches by comparing addr.Room.ID and addr.Function.ID against the room and function GUIDs. The room and function GUIDs are taken from parent or parentParent depending on addressParent. In the two room-and-function views both must match. In the room-only branch only Room is checked, and in the function-only branch only Function is checked. None of these branches looks at whether Room or Function is set. According to the new test, SetActionData leaves both unset, so for those actions the .ID access dereferences null. The cure is a null check in front of each ID comparison, so that an action missing the needed room or function fails the match. The combined branch needs both checks. I prefer this to filling in a placeholder room or function inside SetActionData, because a placeholder could wrongly match a node. It would also hide the real state of the data.

A test pins it down. Switch the host to room view with PPRoomView(0), hand over one action through SetActionData, and call GetAddresses with AddressParent.Room and a fresh GUID. The result must be empty rather than a throw. I also update the doc comment to state that an action without the room or function asked for matches none.